The depth-of-field panel in the color-correction tools has three problems. If the user cancels the file picker for the depth source, the settings fall back to no source, but the combo box still shows the old choice. The HQ toggle stays active while depth of field is disabled. A disposed panel stays subscribed to the global render-state, processing-progress and source-list events, so it is kept alive and keeps reacting. The combo should match the stored state, HQ should follow the enabled flag, and a closed panel should stop listening.

When the depth-source file dialog returns without a file, the else branch clears CCInfo.ZSourceName, sets ZSourceType to None and unchecks chkPickFocalPoint. cmbZSource keeps its selected index, so the UI no longer matches CCInfo. I'll set the combo to index 0, the no-source entry. I'll detach cmbZSource_SelectedIndexChanged around that assignment so the handler doesn't fire and open the dialog again. The glare panel has the same cancel path, and I'm fixing it the same way with cmbGlareSource. In the refresh code, the chained assignment already ties chkEnabled and the three group boxes to CCInfo.DofEnabled. Adding chkHQ.Enabled to that chain keeps HQ consistent. chkHQ.Visible is handled separately in the collapse override, so visibility is unaffected.

The panel subscribes to Root.IsRenderingChanged, ImageEntry.ProcessingProgress and DofManager.AdditionalSourcesChanged. These are static or long-lived events and nothing unsubscribes from them, so every disposed panel is rooted and still receives callbacks. I'll override Dispose(bool) and remove the three handlers when disposing is true, then call base. The glare panel's existing Dispose gets the matching removals, and its constructor comment gets updated. The test I'd like is to construct a panel, dispose it, then toggle Root.IsRendering and check that nothing throws. Another test should pin down that cancelling the picker leaves cmbZSource at index 0 without reopening the dialog.